When a download in DownLoad fails after the destination file is opened, a truncated or empty file stays on disk. Because all errors are silently swallowed, callers cannot tell this partial file from a good one. A failed download should leave no file behind.

DownLoad works out the directory from the last backslash in destfile and presumably creates it. It then opens destfile with FileMode.Create and streams the HTTP response into it. Any exception lands in an empty catch, so a network error, a bad URL or a failed GetResponse inside the using block leaves a zero-length or half-written file at destfile. Later code probably trusts that the file exists.

I'll set a local flag right after the FileStream is constructed. In the catch, I delete destfile only when that flag is set. The flag matters because FileMode.Create truncates an existing file: if the open itself fails, I must not delete a file this call never touched. I wrap the delete in its own try/catch so the method still never throws. By the time the catch runs, the using block has already disposed the stream, so the delete isn't blocked by our own handle.

Tests should cover three cases. A failing source URL leaves no destfile. A failure before the open leaves any existing file untouched. A successful download is unaffected.